Many OpalSystemServices source files still carry `using` directives for namespaces they no longer use, such as GUI, messaging, logging and safety-popup ones. This clutters the files and suggests dependencies that aren't there. Trim each file's imports down to what it actually needs, with no change in behaviour.

This file, in the `OpalSystemServices.src.Topology` namespace, imports `ArchitectureLayer.Events`, `ArchitectureLayer.Views.Controller`, the two `DD.CommonSwNames.Messages` namespaces and `CommonDtmShared.Parameter`. Nothing in the body appears to reference types from them any more. They are probably leftovers from earlier refactoring. The same pattern runs through sibling files across the project: dialog boxes, identification, compare and topology code. So I'm doing a project-wide cleanup rather than touching one file.

I remove only directives whose namespaces have no referenced types. Anything still plausibly in use stays, such as `ArchitectureLayer.Services`, the `ParametersManager.Valorizations` family, `CommonDtmShared` and `CommonParameterTemplates`. The one risk is extension methods or attributes resolved only through an import. Those fail at compile time rather than silently, so a full build of the solution is the real check. No behavioural test applies, but the existing suite should still pass. Project references to the affected assemblies may become removable later. That still needs a separate look.